Calling DownCast on a handle whose object is not of the requested type currently gives back a wrapper object around a null native pointer, not null. Callers cannot test the result with a plain null check, and using it likely fails later with confusing errors. DownCast should return null when the cast fails, across all wrapped classes.

SelectMgr_BaseIntersector.DownCast passes the result of the native DownCast call straight into the wrapper constructor with ownership set to true, so it always builds an object. When the native cast fails and hands back IntPtr.Zero, the caller gets a non-null C# object with an empty handle. That makes an "is it this type?" check through DownCast misleading. The fix is to keep the returned pointer in a local, compare it to IntPtr.Zero, and return null in that case. I am keeping the check on the managed side, because the native side already signals failure with a zero pointer.

The pending-exception check and the return order stay as they are. The same edit is needed in every generated DownCast (Law_*, AIS_Animation, OpenGl_View, V3d_Plane, TDataStd_*, ShapeFix_* and others), each kept in its own file's style (IntPtr, nint or global::System.IntPtr). A test should DownCast an object of an unrelated type and assert the result is null. It should also check that a valid cast still returns a usable instance.